The floor test base class still carries two stopgaps: it resets game statics (selected magic, move and timeline locks) for each test, and it moves the magic button out of the game button group after boot. Both should now live with the shared harness and scene setup, so floor tests should stop duplicating them.

Today the FloorTest constructor clears ApplicationController.selectMagic and sets onMoveLock and onTimeLineLock to false, so each test starts with the statics a fresh process would have. After Boot(), the setup also finds Canvas/GameObj/GameButtonGroup/MagicButtonObj and reparents it one level up. That keeps the tagged button findable when a timeline hides the group. Its own comment says it is there "until Scenes.cs has it". Both are workarounds at the wrong layer. The static reset belongs wherever the harness resets process state, probably GameTest or Boot. The layout fix belongs with the scene description.

I am removing both from FloorTest rather than moving them into another helper here. I still need to confirm that the scene setup now places MagicButtonObj beside the group. I also need to confirm that something else clears those statics. A test should run a floor test after one that leaves a spell selected or a lock set and check it starts clean. Another test should perform a move during a timeline and check that the magic button is still found.